When TPV is started on Mono and something goes wrong inside a window's event handler, the whole program ends. One example is the Settings dialog's Load failing on its hidden database query with an SQL logic error. On Windows such an error shows a message, and the user can carry on. We want the same behaviour under Mono: the error is shown to the user, written to the log under the program's usual title, and the main window stays open. A test should cover this through the program's real start.

Today the entry point enables visual styles, sets the text rendering default and runs MainForm inside a try/catch. It does not hook into the thread-exception path of Windows Forms. Under Mono an exception thrown from a form's event, such as SettingsForm's Load hitting a SQLiteException, is not turned into the usual dialog, so the program ends. The fix is a handler on Application.ThreadException in Program.Main, registered before Application.Run. It passes the exception to the existing ErrToLog with the title "TPV výpočty" and the flag set to true, which probably shows a message as well as logging it. Wrapping each event handler in its own try/catch would cover fewer cases and repeat that code everywhere. The outer catch only runs after Run has already ended, so it cannot keep the program going.

The test has to drive the real entry point, through the assembly's EntryPoint, rather than building MainForm itself. That is the only way to check the registration. One catch is that Mono keeps ThreadException handlers in a single static field, and the test harness has its own handler there. So I read the field through reflection first and restore it afterwards. Otherwise the program's handler would leak into the other tests.

A timer handles the clicks. On its first tick with a visible MainForm it clicks buttonSettings through BeginInvoke, so the click runs outside the tick. Later ticks close the dialog once its Load has failed, then note whether the main window is still visible and close it. The test checks that a message starting with "SQL logic error" appeared, that the OptionsLoad log count rose by exactly one, and that the main window was still open.